The installation executor can get wedged or crash in a few error paths. When a command aimed at the commander node is rejected because the executor is not initialized, the actor stays in its busy state and ignores later commands. A sequence result with no events throws. An ask timeout with no inner exception throws while building the error. Each of these cases should produce a clean error result, and the actor should stay usable afterwards.

When `_selreDorCommand.ComponentName` matches `_options.Commander.Name`, the executor replies to `_sender` with a `SelreDorCommandProcessed` that carries "Executor node has not been initialized." It does not switch behaviour, so the actor probably stays in its in-progress state and drops later commands. I'll call `Become(Ready)` before building that reply, so the rejection also returns the actor to accepting work. The reply itself stays the same. I still need to check that `Ready` is the right state to go back to and that nothing else, such as a pending timer, has to be cleared there.

The `ProcessSequenceExecuted` predicate calls `msg.Events.Where(...)` directly, so a null `Events` throws inside the match. A `msg.Events != null &&` short-circuit makes that message simply not match the heal branch. In the ask-timeout handler, `ex.InnerException.ToString()` throws when there is no inner exception. Falling back with `(ex.InnerException ?? ex)` keeps the detail from the inner exception when one exists and still returns a 408 `ProcessError`. Tests should cover four things: a commander-targeted command while uninitialized, followed by a second command that gets processed; a sequence with null events; and a timeout exception with and without an inner exception.